The currency animator's registration API is heavier than it needs to be. Callers must pass the registered object back in again just to unregister it. Lookups also carry extra null and identity checks that make the flow hard to follow. The wanted result is a leaner animator with four properties. A source is unregistered by its reference alone, and a target by its currency name alone. Asking whether an earn source is animated is a plain membership check. A flight simply runs its full duration and then notifies its target. The callers in the animation source and tween helper should follow the new signatures.

Right now `RemoveSource` and `RemoveTarget` take both a key and the object. They remove the dictionary entry only when the stored value is that same object. `Animates` fetches the source and also requires it to be non-null. `OnBalanceChanged` skips a target that looks null. `Fly` stops its loop early if the target goes away, and skips `FlyingCurrencyFinishedPlaying` in that case. The goal is to drop this layering. Removal becomes a plain `Remove` by key, and `Animates` becomes `ContainsKey`. The fetched target is used directly, and the flight always lasts `_flightDuration` before it notifies the target.

Dropping the identity check changes behaviour in one case. If two sources register under the same reference, or two targets under the same currency name, `AddSource`/`AddTarget` already overwrite the earlier one. After the change, the earlier one's teardown would also unregister the newer one. I still need to check the callers to see whether that overlap can happen. Removing the in-flight guards also means `Fly` touches `target.transform` every frame and calls the target at the end. So a target destroyed mid-flight would now be accessed. Whether targets always outlive their flights needs a look before I rely on it.

Two other places have to move with this. The animation source's teardown passes only `_reference`. The tween helper's teardown calls `RemoveTarget(CurrencyName)`. No other callers should still pass two arguments. A test should cover four things. `Animates` is true after `AddSource` and false after `RemoveSource`, and false for a null source. Only currencies with a positive gain and a registered target start a flight. Each flight ends by calling `FlyingCurrencyFinishedPlaying` exactly once with the earned amount. Re-adding a target under the same name replaces the previous one.